The enemy stops its patrol movement in some situations. When the alternate branch at the top of Move1 or Move2 runs instead of the timed wait, the coroutine never changes direction and never restarts itself, so the enemy freezes. The back-and-forth loop should keep going whichever branch runs.

In Move1, the code after the branch that waits for M_Distance (setting ES to Enemy_State.Right, the following checks, and the StartCoroutine("Move1") call) sits inside that same block. If the other branch runs, the coroutine just ends. Move2 has the same shape: setting Up to false, the rest, and StartCoroutine("Move2") sit inside the else that waits for M2_Distance. So a single pass through the if side ends the loop for good. I plan to close each block right after its wait. The direction change and the restart then run on both paths. That keeps the timing branch as it is and makes the self-restart unconditional. It is simpler than copying the tail into the other branch.

I still need to check what the other branch does. If it already starts Move1 or Move2 itself, then also restarting at the end would run two copies of the coroutine at once. It may also mean the state changes with no delay. A test should show the enemy keeps alternating direction over several cycles, with exactly one running instance of each coroutine, whichever condition holds.